Clicking Update on a grid row in edit mode does not run page validation, so invalid input in the edited row can reach the data source. The Update command in the grid's edit command column should validate like a normal button before the row is saved. A successful update should still raise the usual editing and updating events.

Today the inline-update test drives the save through the grid's own postback handler with the argument "Update$1". That suggests the edit column's Update link probably renders a grid-level postback script. That path never goes through a control that causes validation, so validators on the row are likely bypassed. I want the Update link to be a real postback control that posts back to itself with validation. It then bubbles its command up to the grid, which resolves the item and runs the update. I could instead keep the string-argument route and bolt on client-side validation options. But the server-side check also needs a control that causes validation, so bubbling from the control is the cleaner fit.

Cancel probably should not validate, and I still need to check that. I also need to check whether the "Update$N" grid path is kept for other callers, and update any tests that depend on it. The test should add a C1EditCommandColumn so it becomes cell 3. It should then raise the postback on item.Cells[3].Controls[0] with an empty argument, as an IPostBackEventHandler. It must pin down that the Name and Price values are written to the row, that Price ends up as DBNull, and that EditItemIndex returns to -1.